The extended attribute grid displays friendly text for some fields. Boolean fields show "是", the subtype field shows the subtype name, and list-shaped fields show the item name. When the record is read back from the grid, those display strings are written into the record in place of the stored values. Editing attributes this way corrupts data, for example turning a stored code "01" into "耕地". Reading the record back should give the original true/false values, subtype values and codes.

When the grid builds the record to hand back, it takes each row's Properties.Value and writes it into curRecord with set_FldVal, keyed by the field name from the row's Field tag, or by the row's caption when the tag is not a Field. A null value marks the field NULL. Any other value goes in as-is. RefreshVGridControl probably maps stored values to display text when it fills the rows, so the getter writes back a yes/no string, a subtype name or a combo item name. The fix is to reverse that mapping inside the getter for the same three cases, and only when the row carries a Field and the value is a string. For Boolean, a value equal to "是" means true and anything else means false. For the subtype field, matched case-insensitively against subTypeFldName, I look the name up in dicSubTypes. For a List-shaped ExtField, I keep the record's current stored value if FieldFunctions.GetComboNameByFieldValue of that value equals the displayed text. I don't search the combo items for a name.

Edge cases: a subtype name missing from dicSubTypes passes through unchanged. A list value the user changed to a different name is also left as the name, which still needs a look. The test should pin down the Boolean and list cases. It sets true and "01" on a record whose list field maps "01" to "耕地", assigns the record to the grid, reads it back, and expects "True,01".